The host's scene dump, filtered by a name prefix, only lists objects whose own name starts with that prefix. Children inside a matching object are left out unless their own names also match, so asking for one widget can hide what it contains. Sprite lines also omit tint, so in the new tournament bracket the greyed-out icons and bars look the same as lit ones. I want a prefix to cover a matching object's whole subtree, and tinted sprites to show their colour. Output should also not depend on the machine's locale, so transcripts compare the same on every machine.

Right now the dump loop skips any object where `go.name.StartsWith(prefix)` is false, and it checks only the object itself. Scenes like the menus and staff rolls build parents with children under them, so a filter on the parent's name drops its text and sprite children. I'll add a small recursive `Named(Transform, prefix)` that walks up the `parent` chain and returns true at the first ancestor whose name matches. The other options are to tag children or to give them prefixed names, but both make every scene builder take care of something that belongs to the dump. An empty prefix still matches everything, because every name starts with "". The null check on the transform ends the recursion at the root.

For tint, the sprite line gets a " color" suffix only when r, g or b differs from 1. I'm leaving alpha out of that test on purpose. Fade objects already report alpha on their own "fade:" line and are skipped from sprite lines, so untinted sprites keep exactly the output they have today. The colour is printed with the struct's own string conversion, which probably formats its numbers with the current culture. A comma-decimal locale would then change the transcript. Formatting each channel by hand would work, but other output, like whatever the game scripts format, could vary too. So I'll set `CultureInfo.CurrentCulture` to invariant in the `GameHost` constructor and leave the existing explicit InvariantCulture calls where they are.

Tests should pin down four things. A prefix matches a child through its parent's name. A tournament icon tinted grey prints a colour suffix. A plain white sprite prints none. The dump reads the same when the process starts under a non-English locale.